When a user edits a parameter value and clicks OK while the editor cell still has focus, the validity check runs against the old, uncommitted value. Invalid input can slip through, or valid input can be rejected. OK should validate exactly what the user typed.

In btOK_Click the dialog first calls parametersEditor.CheckParametersValid(). Only after that check passes does it set ActiveControl to null, which makes a focused editor commit its pending value. Then the cloned parameters are copied back into the caller's collection. So the check looks at the clones before the last edit is committed. A bad value typed into the still-focused cell is not seen by the check but does get committed and copied back. A fix typed over a bad value is not seen either, and the dialog refuses to close. The fix is to clear ActiveControl at the very start of the handler, so the check and the copy-back both see the same, committed state.

Adding a second commit before the check is not needed. One early clear covers both uses. The other dialog with the same btOK_Click shape, the one using editor.CheckParametersValid(), gets the same reordering. A test should type an invalid value without leaving the cell, press OK, and assert that DialogResult becomes None and the collection is unchanged. A second test does the reverse and fixes an invalid value in place, then checks that the dialog closes.